Live views built over XML documents do not respond correctly when a nested element is added or removed. The change record for these edits ends up with the wrong ancestor chain, so views that depend on those ancestors miss the edit or react to the wrong one. Adding and removing nodes anywhere in the tree should update dependent views just as value and name changes already do.

Right now the Changing handler records a node's ancestors only when the edit is an Add, and the Changed handler records them for every other kind of edit. LINQ to XML behaves the other way round. A node that is about to be added has no parent yet when Changing fires, so walking up from it finds nothing. A node that is being removed still has its parent at Changing time but is already detached by the time Changed runs. So both Add and Remove lose their ancestor chain, while Value and Name changes, which keep their place in the tree, work.

The fix is to swap which event captures the ancestors: take them at Changing for Remove, and at Changed for everything except Remove. Value and Name changes still get their ancestors after the edit, as before. I'll update both comments to match. A test should cover adding a nested element and then removing it, and check that a live view over the document picks up each change.